The PDF report builders pass the 0.5 line width to `OblazoPdf.DrawLine` by formatting a number as text and parsing it back, on every rule they draw. That round trip depends on the thread's current culture, runs for each row and page break, and hides a plain constant behind string handling. Every table rule, header rule and column divider should get a fixed half-point width, with no text conversion and no dependence on server or user locale. The printed reports must look exactly as they do now.

In this report, every call to `OblazoPdf.DrawLine` builds its width argument as `float.Parse(0.5.ToString())`. The calls cover the two header rules at y 730 and 715, the row separators drawn at `y - 15` or `y - 5`, the nine column dividers closed at 45 or 50 before `doc.NewPage()`, and the final dividers ending at `y + 10`. The double 0.5 becomes a string in the current culture and is then parsed back with that same culture. In the usual case the result is 0.5, so the output is correct. But the code spends a format and a parse on each line, and that happens inside the row loop and again after every page break.

The problem is mostly fragility and noise, not a known wrong result. Both steps read `CultureInfo.CurrentCulture`, so the value round-trips only while the formatter and the parser agree. A culture with unusual number settings, or a later edit that gives only one side an explicit culture, could throw or return the wrong value. Nothing in the expression shows that it is meant to be a constant. Anyone reading it has to stop and wonder whether the width is ever configurable. It isn't: the literal is the same at every call.

The fix is to pass the float literal `0.5f` directly. I considered a named field for the line width, but I'll hold off. Each call site already reads clearly with the literal beside it, and the other report controllers use the same width, so a constant would have to be shared across classes before it paid off. I also considered an explicit `CultureInfo.InvariantCulture` on both steps. That would remove the locale dependence, but the round trip would still have no purpose. Because 0.5 is exactly representable as both double and float, `0.5f` gives the same value the parse gives today. The drawn PDFs therefore do not change, including the split between the 45 and 50 bottoms for the first and later pages.

Edge cases to keep in mind: the colour string arguments vary between `"0, 0, 0"` and `"0,0,0"`, and I leave them as they are, since that is a separate concern. The coordinates mix int and float literals, which is harmless and unchanged. The `y` bookkeeping (`y -= 25` or `y -= 15`), the `count` check and the page-break logic are not touched.

The same pattern appears in sibling report controllers, sometimes written `float.Parse((0.5).ToString())` with extra parentheses. It shows up in the two-column ledger layout, the header band drawing and the pending-bills style report, and those get the same replacement. I'll search the whole solution for `float.Parse(` and for `.ToString())` combined with a numeric literal, so no copy is missed in files I haven't opened yet. Other widths written the same way, if any exist, would get their own literal.

A test should generate each affected report with the thread culture set to a comma-decimal culture and also to the invariant culture. It should assert that generation does not throw and that the resulting PDF bytes, or at least the content stream's line-width operators, are identical across cultures and match the current output. That pins the width at 0.5 regardless of locale and guards against the text round trip coming back.